When a character's costume or model is swapped while a previous Addressables load for that character is still in flight, the old load's completion handler is not actually detached. When the superseded load finishes later, its handler still runs OnCharacterModelLoaded with the old name, costume, path and callback. That can apply a stale model or fire a stale callback over the newer request. Cancelling a pending load in any of the swap paths should reliably stop that load's completion from running. Only the most recent request for a character should ever complete and apply its result.

Every swap method in this class follows the same pattern. If the current handle is valid and not yet done, it logs a warning, tries to unsubscribe from handle.Completed, and decrements skinnedMeshesBeingLoaded. It then increments the counter, starts a new Addressables.LoadAssetAsync<GameObject>(_path), and subscribes a lambda that calls OnCharacterModelLoaded with the current LGname, costumeType, _path and callback. The unsubscribe line also uses a lambda written inline: `handle.Completed -= op => OnCharacterModelLoaded(...)`.

That inline lambda is the bug. It captures variables from the current call, so the compiler creates a new delegate instance with its own closure, and that instance was never added to the event. Delegate removal compares the target and the method. The new closure object is a different target from the one stored at subscription, so the `-=` silently does nothing. The old subscription survives. When the replaced load finishes, OnCharacterModelLoaded runs with the old request's arguments, even though the counter was already decremented for it. That probably means a second decrement, or a model that overwrites the newer one.

The fix is to keep the delegate that was actually subscribed. I'll add a private field holding an Action<AsyncOperationHandle<GameObject>>. At each subscription site I assign the lambda to that field and then add the field to handle.Completed. At each cancel site I subtract the field. Because the field holds the same instance that was added, removal works. One field is enough because there is only one `handle` field; the stored delegate always belongs to whatever handle is current.

I considered the other options the code suggests. A named method without captures can't carry the per-request name, costume, path and callback. Reading those from fields at completion time would bring back the same staleness problem in a different form. Comparing op against `handle` inside OnCharacterModelLoaded would also work, but it touches the handler's logic. The stored delegate keeps the existing closure semantics that the comments describe, so I prefer it.

Edge cases. The subtraction only runs when handle.IsValid() and !handle.IsDone, and those guards stay as they are. If the field is null at that point, subtracting null from an event is a no-op, so nothing breaks. Once the old load is done, the field still points at the old closure until the next assignment. That is harmless, because the field is only subtracted from the handle it was attached to and is overwritten immediately after the new load starts. All five swap paths need the same treatment: the click path, ReferenceManagerSwap, the two later ones, and the "allocate" path. If I miss one, that path leaks its handler and leaves the other paths' stored delegate mismatched. Other handle subscriptions elsewhere in the file still need a look to confirm none of them uses the same inline-removal pattern.

A test should start a load and, before it completes, trigger a swap to a different costume. It should then let both operations complete and assert that OnCharacterModelLoaded, and the supplied callback, run only for the second request. It should also assert that skinnedMeshesBeingLoaded returns to its starting value rather than going below it. A second case should swap after the first load has already finished and confirm that no unsubscribe happens and the counter moves by exactly one per load.